The authorization window (AutorizacionWindow) keeps a public IsUpdateEntity property. Its doc comment says the action changes an entity that already exists, so its ID must be known. The window stores this value but nothing acts on it. The unused state should go, so the window exposes only what callers actually depend on.

Right now AutorizacionWindow declares IsUpdateEntity with a private setter and assigns it in the full constructor from the isUpdateEntity argument. The window never reads it again. This is part of a wider cleanup that drops dead members and duplication across the codebase, so I want to remove the property and its assignment. I am keeping the isUpdateEntity parameter in both constructor signatures. The short overload forwards it to the full one, and changing the signatures would force every call site to change. That is a bigger step than this cleanup needs.

Before deleting, I still need to search the whole solution for any reader of IsUpdateEntity outside this class, such as bindings or callers inspecting the window after it shows. A build should confirm no reference remains. The window's authorization behavior should not change, and existing tests around it should keep passing.